Saving proxy settings on a fresh install fails: when the SystemData folder next to the executable does not exist, writing the proxy settings file throws. The user gets "Error creating the proxy setting file" and then, right after it, "Proxy Settings changed successfully", which contradicts it. Saving should work even when the folder is missing, and success should only be reported when the file was really written.

Right now the save handler calls createProxyXml, which is a Sub, and then shows "Proxy Settings changed successfully" unconditionally. When the existing file is there, it is deleted first; either way createProxyXml builds the XML in a StringBuilder and writes it out. If the write throws, createProxyXml's own Try/Catch shows "Error creating the proxy setting file" and swallows the exception. The caller never finds out and shows the success message anyway. The most likely failure is that the SystemData folder under Application.StartupPath does not exist yet, which is what a fresh install or a clean test folder looks like.

I'll make the routine ensure the folder exists by calling Directory.CreateDirectory on StartupPath\SystemData. That call does nothing if the folder is already there. I'll also turn the Sub into a Function returning Boolean: it returns True after the writer closes, and when the Catch runs it falls through to the default False. Both call sites, the branch that deletes first and the plain branch, then show the success box only on True. That way the user sees exactly one message, the error or the success. I prefer this to rethrowing, since rethrowing would make the callers' generic catch messages fire in place of the specific one. A test should open the form against an empty startup folder, save, and check that the file exists and only the success message appears.